The table-screen code for the WuWangZha mode casts every state constant from WuWangZhaManager to byte wherever it is passed to a component's UpdateState, compared with a table or call state, or used as a switch case label. The casts add nothing and make it harder to see which state is meant. The same clutter exists in the other table screens. I want these call sites to use the state constants directly, with the compiler checking the types. Behaviour must stay exactly the same, including state transitions, reconnect handling and the fake-table flow.

In this table view, the state constants on WuWangZhaManager (TABLE_STATE_IDLE, TABLE_STATE_WAITING_START, TABLE_STATE_USER_DIZHU, TABLE_STATE_USER_JIABEI, TABLE_STATE_PLAYING, TABLE_STATE_FINAL, ST_IDLE, ST_PLAYING) are always wrapped in an explicit (byte) cast. That happens in three kinds of place: calls to UpdateState on topCom, bottomCom, tipCom and the three opera components; the equality checks against callNext.stat.state and tableInfo.stat.state; and the case labels of the reconnect switch over tableInfo.stat.state. Elsewhere in the same switch, stat.state is passed straight into UpdateState with no cast. So the components already take the state's own type, and the casts on the constants look redundant.

The reason this works without casts is a C# rule. A constant expression converts implicitly to a narrower integral type when its value fits. The same rule allows a constant as a case label and as an argument. So if these members are const, dropping the cast gives the same value and the same overload, whether the constants are declared as int or byte. The one risk is a member declared static readonly instead of const. The case labels would then fail to compile, so I need to check the declarations in WuWangZhaManager before I rely on this. A value outside the byte range would also not compile. That is acceptable, because the build would report it instead of truncating silently.

I could instead change the declared type of the constants, or add byte overloads to the components. Both are broader than needed, and both could alter overload resolution in other callers. Removing only the casts keeps every comparison and call resolving to the same thing it does now. The companion table screens get the same cleanup. There the (int) casts on GameState, Operation, TianDiWildCardEventType and BFEventType members, and an as-cast on a list conversion, are dropped. For those (int) casts to go, the receiving methods or types must already accept the values directly, and I still need to confirm that in those files. The as-cast is only redundant if ConvertServerNumList2CardInfoList already returns List<CardInfo>. That needs checking too, because the cast would otherwise be doing real work.

I have to be careful with the switch in the reconnect path. It groups TABLE_STATE_USER_DIZHU, TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING into one branch. Without casts, two of those constants could turn out to share a value, or a label could collide with another case. The compiler would reject duplicate labels, so a clean build also shows the branches are still distinct. The != check that decides whether topCom.HideBaseCardShow runs, and the == check that guards the base-card reconnect logic, must keep exactly the same semantics. With constant conversion they do.

Nothing else in this file needs to change. No logic moves, and the event sends and ordering around each UpdateState call stay as they are. Besides the companion screens, the only work outside this file is checking the declarations: that the WuWangZhaManager members are const and that the UpdateState signatures accept them as they are.

For verification, the main gate is a clean build. Beyond that, a test or manual pass should cover entering the table from idle and from the queue, which hits the IDLE and WAITING_START tip states. It should also cover the game-ready and game-start packets, which move the opera components to PLAYING, and reconnecting into the dizhu-calling state and into the playing state, so the grouped switch branch and both outcomes of the base-card visibility checks run. Finally it should cover returning to the fake table and reaching the settlement screen, to confirm FINAL still reaches tipCom, topCom and bottomCom.